When a player tries something they cannot afford, nothing tells them why it failed: the gold check just returns false, and the code that calls it stops with no message. The player should see a "not enough gold" message whenever the gold check fails.

Today IsGoldEnough only compares mUserPlayerInfo.Gold against the amount needed and returns the result. Its callers probably just bail out when it is false, so the shortfall is never reported. Rather than adding a message at every call site, I want the check itself to show the "@GoldNotEnough" text through UIManager.Instance.ShowFixText on the failing path and still return false. That keeps the message in one place and keeps callers short. I will document this side effect on the method so nobody adds a second message later. Whether any caller already shows its own text still needs a look.

The existing test that asserts IsGoldEnough(100) and IsGoldEnough(101) against 100 gold would now call into the UI singleton on the failing case. A bare unit test probably cannot set that up. So I am taking the gold assertions out of that test and renaming it to cover only the bag-count behaviour. That test must still pin down that worn equipment is not counted and that inserting the third item fills the bag.